On the account tree detail form, the head (control) code can't be looked up or checked. A user who clicks the lookup button next to the head code, or presses F2 in that field, should get a list of valid heads. Choosing one fills both the code and its description. Cancelling with Escape leaves whatever was typed. A head code typed by hand should be checked when the user leaves the field. A valid code shows its description. An unknown code brings up "Invalid Code, Please re-enter correct one!" and clears the description, so bad heads can't be saved unnoticed.

The tests open the form with "**NEW**", set ctrlcode and save. They confirm that a typed head like 9102 ends up on the saved row, but nothing covers picking a head or rejecting a bad one. The form side of this, the h_ctrlcode click, the F2 handler on ctrlcode, and the check when ctrlcode loses focus, still needs a look in the form code. The tests below should pin down the behaviour I want. The Answering helper already lets me drive a modal window by name, and the lookup window is named "HelpShow", so I can answer it the same way I answer message boxes.

Key handling is the awkward part. Under Mono, SendKeys does not deliver F2 or Escape as the control's KeyDown sees them. I add a small Press helper that raises OnKeyDown through reflection with a real KeyEventArgs. This is more reliable than trying different SendKeys codes. Enter still goes through SendKeys into the focused ListView, because that path works.

The first test covers cancelling and choosing. With 9101 typed, Escape in the lookup must leave the text as 9101. Through F2, the list must not offer 9103, which the fixture data probably does not hold as a valid head. Selecting 9102 and pressing Enter must set ctrlcode to 9102 and ctrldesc to "TEST EXPENSES". The second test covers the check on leaving. I move focus from ctrlcode to acctdesc to trigger it. A valid 9102 fills the description. 9103 must raise exactly the invalid-code message and leave ctrldesc empty, so a stale description from the earlier valid code can't stay behind.